The soul that enemies drop is built in three separate places. Kit, the shared helper class for builders and tests, has its own soul builder. The skeleton setup in Level builds a soul prefab inline. PlayerWorld assembles a loose soul object field by field. All three repeat the same collider, sprite, animator and SoulAbsorb setup, and they already differ slightly. I want a single definition of the enemy soul that lives with the level-building code. Every enemy, the skeleton and the player-world soul pickups should use it. Kit should go back to general test helpers only.

Right now the Enemies2 health scripts call an unqualified `Soul(true)`, and probably the Enemies1 ones call `Soul(false)` the same way. This reaches Kit's helper. That helper builds a `Host.Prefab("Soul")` with a trigger CircleCollider2D of radius 0.3, a SpriteRenderer, an Animator and a SoulAbsorb worth 50. It attaches `Level.SoulController()` only when `grows` is true. The skeleton in Level repeats that setup inline and always attaches the controller. `PlayerWorld.Soul(x, souls)` does it again on a plain `new GameObject`, placed at (x, 0.5) and given a custom soul count. Three copies of the same recipe will drift apart, and a game object builder has no business in a test kit.

I'll move Kit's version into Level, next to `SoulController`, keeping the same `bool grows` signature and the 50-soul default. Then I'll update every caller. In Enemies2 that means the generic `Health<T>`, ShadowHealth and VampireHealth. Enemies1 changes too: archer, bandit, barbarian and bat. The skeleton becomes `Soul(true)`, since that matches its old always-grows behaviour. Kit's summary should stop listing the enemies' soul.

PlayerWorld is the awkward one. It wants a positioned scene object with a variable soul count, not a prefab. I could add position and count parameters to the shared builder, but that would bend a prefab factory around one caller. Instead I'll instantiate the grown prefab at (x, 0.5) with identity rotation, then overwrite `_soulsExp` on the SoulAbsorb of the clone. That changes two small things. The object now starts from a Host prefab, and Unity will probably name the clone "Soul(Clone)" instead of "Soul". Any test that finds it by name needs a look. Each call also creates a fresh prefab, which matches what the enemy paths already do.

Edge cases: with `grows` false the Animator keeps no controller, as before. Callers that pass false must not expect Grow/Idle states. Tests should check the soul each enemy drops. It should have a trigger collider of radius 0.3 and SoulAbsorb at 50, and it should have a controller exactly when `grows` is true. The skeleton's soul should still grow. `PlayerWorld.Soul` should return an object at (x, 0.5, 0) carrying the requested soul count.